When the configuration is set to use the new resource set, the resource list ends up holding only the old resources. With the old set selected, it holds only the new ones. Each setting should keep the resources it names.

The filter on listaRes depends on configuracion.ConjuntoRecursosAUtilizar. Under Nuevos it now drops every entry whose VersionTipoRecurso equals VERSION_TIPO_RECURSO_IP_NUEVO. Under Antiguos it drops those equal to VERSION_TIPO_RECURSO_IP_ANTIGUO. So each branch throws away exactly the set the user asked for. The fix is to swap the constants, so the Nuevos branch removes the old version and the Antiguos branch removes the new one. Changing the comparison to != would also remove types with any third version number, and that would change behaviour beyond this bug, so I keep the equality and only swap the constants. The null handling through GetValueOrDefault(0) stays as it is. Whether a null version is dropped depends on which constant is 0, and I should probably confirm that value in Recursos.

A test should build a list with entries at both versions and one with no version, then check which entries remain under each setting. It should also check that any setting other than Nuevos or Antiguos leaves the list untouched.